Dragging the on-screen virtual joystick in the AR scene moves its knob, but the animal does not move. Movement code reads the shared cross-platform Horizontal/Vertical axes, and the stick never feeds them. The joystick should drive those axes while it is dragged and return them to zero when the finger lifts, so touch players can steer the same way keyboard or gamepad players do.

Right now VJHandler computes InputDirection in OnDrag, clamps it to the unit circle by normalizing when the magnitude exceeds 1, and positions the knob at up to a third of the container size. OnPointerUp zeroes InputDirection and recentres the knob. Nothing outside the component sees that value unless it holds a reference to the handler. Anything that reads CrossPlatformInputManager's "Horizontal" and "Vertical" axes probably stays at zero during a drag. The simplest bridge is to push InputDirection.x and .y into those virtual axes with SetAxis, right after the clamp, so the values stay within [-1, 1]. I could rewire the consumers to read VJHandler directly. That would tie them to this UI piece and leave keyboard and axis input on a separate path.

The release case matters. If the axes are not reset to 0 in OnPointerUp, the last drag value sticks and the animal keeps walking. The axis names must match what the consumers read, and whether those virtual axes are registered still needs a look. A test should drag the stick, check that the animal's position or animation changes, then release it and check that it stops.